The colour coordinate class has readability problems that get in the way when maintaining it. The two CMC weighting constants have generic names ("factor value one/two"). Anyone reading the CMC delta-E code has to work out which one scales lightness and which scales chroma. A local variable for the white-point-weighted Y is misspelled in the L, a and b getters. There are also a few unused locals left in the CIEDE2000 and RGB conversion code. The code should read clearly, and every numeric result must stay exactly the same.

Right now the CMC delta-E method divides the lightness difference by kCMCFactorValueOne times sl, and the chroma difference by kCMCFactorValueTwo times sc. The two constants are 2 and 1. Those are the usual l:c = 2:1 acceptability weights, but the names say nothing about which is which. A reader has to trace where each constant is used to find out that the first one belongs to lightness. I want the names to say what they mean, so kCMCLightnessFactor for the 2 and kCMCChromaFactor for the 1. The values stay as they are. Both constants are private, and I expect the only uses are the two in the CMC method, but I'll search the file to make sure nothing else refers to the old names.

I also considered changing them to public, configurable l and c parameters, because the CMC formula allows 1:1 for perceptibility. But that would change the API and the behaviour, and nobody has asked for that. Renaming does the job without affecting callers.

In the L, a and b getters, the Y value divided by the ideal-white Y weighting is stored in a local spelled yWighted. The neighbouring locals are spelled xWeighted and zWeighted, so this one stands out and is easy to mistype. I'll rename it to yWeighted in all three getters, including its uses in the fY expression. Each of these is a local inside its own block, so the rename can't leak anywhere. I need to make sure I catch every occurrence in each ternary, or the build will tell me I missed one.

In the CIEDE2000 routine there are two locals, cPrime1 and cPrime2, that read aPrime1.A and aPrime2.A. They are never used, because dCprime comes from aPrime1.GetDeltaC(aPrime2). Their names also suggest a chroma value when they actually hold the a component, which is misleading. Reading .A on a coordinate built from Lab just returns the stored value and has no side effect, so deleting them does not change anything. Similarly, GetRGBColor starts by declaring Color result = new Color(). I need to check the rest of that method to confirm result is never assigned or returned. If the method builds and returns its Color some other way, the declaration is dead and can go. If result is used later, it has to stay. The compiler will tell me either way.

I'm not touching the edge cases in the getters. They still use the 0.008856 threshold and the 7.787 linear branch, and the comment about Y calling back into L when the source was Lab or LCh still holds, since the logic is the same. The only thing that changes is identifiers.

Tests should confirm that nothing numeric moved. For CMC, that means a fixed pair of Lab coordinates giving the same delta-E as before, and ideally a pair where the lightness and chroma weights give different results, so a swapped constant would fail the test. I'd also check L, a and b computed from XYZ on both sides of the 0.008856 threshold, a CIEDE2000 result for a known reference pair, and that GetRGBColor returns the same channels for a sample coordinate.